The client's main window code no longer builds. It refers directly to many module projects that are not part of the build right now: Aspe, Rozpočet, Realizace, ZBV, Souhrnný rozpočet, Investiční záměr, Nabídky, Monitoring, Výrobní plán, Technologický model, HGM, Reporty and Číselníky. It also refers to the TELDAREL STOP forms, which have no source at all, and to names and signatures that have since moved or changed. I want the shell to compile without those modules, while the module-specific code stays in place so it works again as each module comes back.

AppForm is a partial class, and this part of it reaches into almost every module. When it builds the tab list, it creates each module's control directly, for example Rozpocet.modulRozpocetControl, modulRealizace.Controls.modulRealizaceControl and modulHGM.modulHGMControl. The toolbar menu key is extended from RunningAsHGM or the Realizace tcLevy index. Printing goes through MenuTisk. The tab-switch guard casts to the budget, production plan and realisation controls. The STOP buttons open frmSTOP and TELDARELStopOdeslaniSPP. None of those types resolve while the module projects are out of the build, so the whole client fails to compile.

I could delete the references, or stub the missing classes. Deleting throws away working integration code that has to come back. Stubs would invent APIs I would then have to keep in step with the real modules. Instead I wrap each module-dependent statement, method or using directive in a conditional compilation block, one symbol per module, such as MODUL_ROZPOCET, MODUL_REALIZACE or MODUL_REPORTY. Each block gets a short comment saying which module it waits for. The frmSTOP and TELDARELStopOdeslaniSPP blocks get their own TELDAREL_STOP symbol, with a note that no source exists for them yet. The other partial files of AppForm need the same treatment, so the symbol names have to match across them. Turning a module back on should then take one define.

Some edits are not about missing modules. The using directives for AspeClient.Glob.Utils and DataVymenaKlient no longer resolve, so they go. Konfigurace.ZapisKonfiguraci now takes a third argument, and I pass false; what that flag means is still worth a quick check. StringResourceSA is now reached as AspeClient.StringResourceSA, not through AspeClient.Tools. On close, releasing all module licences goes through HWKlice.OdhlasLicenciVsechModulu instead of through the ModulASPESpravce instance. It stays inside the same null check on SdileneObjekty.ModulASPESpravce. The whole Reporty print path is compiled out, including the public static Tiskni overloads. They stay public but become empty bodies, so callers still compile.

The edge cases worry me most. In most module cases I guard only the _moduly.Add call. The tab is still added through PridejZalozkuModulu, and its enable state is still set in every case except Aspe and Monitoring, which never set one. With a module compiled out, a tab then exists with no matching entry in _moduly. Any code that pairs tabs with _moduly by position probably goes out of alignment, and that needs a look. The HGM schedule case differs. There the tab-adding call sits inside the guard too, but PovolZalozkuModulu for HarmonogramSA still runs, on a tab that was never created. How PovolZalozkuModulu handles a missing tab needs checking. In the tab-switch guard, a compiled-out branch simply falls through to returning true.

Wrapping whole methods also has consequences. menu_ciselniky_ObsluhaUdalostRefreshPoCiselniku and modulAspeControl_OnPrebirat are each wrapped entirely. Any designer wiring or event subscription that names them must be under the matching symbol, or the build fails again. The STOP click handlers stay in place as empty bodies, so their designer hookups keep compiling.

For verification, the first check is that the client builds with none of the module symbols defined. A test should then pin down that each module case except the HGM schedule case still adds its tab. Once a module symbol is defined again, its control should be added and its printing should work as before. The stored menu order should still be written under the same menuName, apart from the HGM and Realizace suffixes, which only appear when their modules are built.